Across the label and designer dialogs, several local variable names are abbreviated, misspelled or misleading. Examples are the parent designer canvas stored in a variable called `can`, a library variable spelled `lableLibrary`, and swapped margin names in the preview sizing. We want the names to read clearly and say what they hold, with no change in behaviour, so the code is easier to maintain.

In this method, which applies the position and size fields to `Item`, the parent is fetched with `VisualTreeHelper.GetParent(Item) as DesignerCanvas` and kept in a local named `can`. That name reads like a verb or a permission flag rather than a canvas. The local is used three times: for `SetPos`, for `SetSize`, and later for `GetSize` when the `Dimension` flag is set and `preferSize` is refreshed. I'll rename it to `canvas` and update all three uses so nothing still refers to the old name. Because the `as` cast is kept, behaviour is unchanged, including what happens when the parent is not a `DesignerCanvas`.

This is part of a wider naming cleanup. In the label dialog, `lableLibrary` becomes `labelLibrary`. `newName` becomes `oldName`, since it holds the path before the move. `syncedType` becomes `selectedType`. The margin terms are swapped so width uses `HorizontalMargin` and height uses `VerticalMargin`, and the comment about the swap goes. No new test is needed. The build, plus a quick check that applying properties still moves and resizes the item, covers it.